The drawing class in CalmeRex.Classes.Draw carries a long list of private fields that nothing uses any more. These include the old operations list and state index, the newline string, a text buffer, a progress dialog reference, and many "default…" view settings. There are also handle, link, layer and product collections and DXF and symbol-path strings. They make the class hard to read, hide which state actually matters, and fill the build with unused-field warnings. Please drop the dead fields so that only live state remains. The class's behaviour must not change.

The field block at the top of this drawing class has grown over time. It declares alOperazioni, iIndiceStato, NL, text and frmProgress. It declares a set of defaults: defaultScrollBars, defaultScaleUnits, defaultPicSize, defaultPictureFlags, defaultHotSpots, defaultGridAlign, defaultUndoLevels, defaultZoomCentering and the two zoom factors. It also declares a cluster of ArrayList, Hashtable, SortedList and IDictionary collections: the selected-symbol and moved-hotspot lists, the link lists, slListaLayer, handleList, handleDXF, handleDaChiudere, simboliChiusi, linkTagliati, slLinkEliminati, listaProdotti, slListaProdottiEliminati and datiHotSpot. The rest are scalars such as unita, raggioHS, numeroLayers, the two colours, raiseEvents, ultimoPunto, sDxfPath and the two selected-symbol strings. As far as I can tell none of these is read anywhere in the class. The compiler warns about the ones that are never assigned or never read, so the warnings are a useful guide.

Deleting the declarations is the cleanest fix. Suppressing the warnings with pragmas would keep dead state around and mislead the next reader. Converting the fields to locals makes no sense if nothing uses them. Before I delete each one, I need to search the whole class for it. That includes the other partial parts if the class is split, and any reflection or string-based access. Any hit means the field stays. The region markers "Campi liste operazioni", "Campi stato" and "Campi nuova riga" end up empty. I leave them in place for now so the file's layout stays familiar. A later pass can decide whether they still deserve to exist.

Fields that are still in use stay untouched. These include nome, fileInfo, idDisegno, the cartiglio and grid fields, defaultUndoGrouping, bZoomMouse, currentHandleList, iIdLayerCorrente, the link and object handles, ratio, scala, pw and the object-to-insert pair. While I am in the block, I shorten the fully qualified CalmeRex.Classes.Draw.MDFormato, MDUnitaMisura and MDScalaSimboli to their simple names. The class already lives in CalmeRex.Classes.Draw, so they resolve to the same types. I leave the other qualified names as they are, to keep this step small.

One dependency deserves attention. frmProgress was typed as ProgressForm. Removing it means this class no longer references that dialog directly. Whatever still shows progress, probably elsewhere, keeps its own dependency. Other work in the same effort touches that dialog, the unit chooser for DXF files and symbol writing. I have to make sure I remove only declarations here, and no logic that those pieces rely on.

There is nothing behavioural to test, since no executable code changes. The checks are these: a clean build with fewer unused-field warnings and no new errors, and any existing tests for loading, saving, zooming and linking in the drawing still passing. If a removed field was in fact referenced, the build fails with a missing-identifier error. That makes the compiler itself the main guard for this clean-up.